The room cover holder no longer lines up with the move-action factory and the image download helper it calls. Its calls label their boolean arguments with names those methods do not declare, so the file fails to build. The labels also mislead: the flag passed to the move action says whether the target is an absolute position, and the flag passed to the download call says whether to try a localized URL. It has nothing to do with easing or memory caching. The calls should build and read correctly, with the same values and the same slide and preload behaviour as before.

This class animates the lobby in two directions. Showing the room covers slides one set of transforms off to the left by the screen width and drops TopBar to a y of 180. It brings RoomCoversLayout back to x 0 and then re-enables buttonBackToLobby when that finishes, and it moves another element to an x of 0 in local space. Hiding does the reverse, and RoomCoversLayout slides out offset by the scroll position, then snaps back. Every move goes through NodeActionMoveTo.Create with a duration, a target, a boolean passed by name, and Interpolator.Exp5Out. The preload routine calls downloadController.DownloadImage for three background paths and for each game mode's cover. Each call passes a second boolean by name as false, before the file type.

The build breaks on those named booleans. The call sites say EaseFree and cacheMemory, but the parameters at those positions are named differently now. C# resolves a named argument strictly by name, so an unknown name is a compile error even when the position is right. The fix is to use the names the methods declare: absolut for the move factory and tryLocalizedUrl for the download helper.

I am keeping each value exactly as it is. The values already fit the new meaning, which reassures me they were always meant for these parameters. The moves whose targets are built from t.position or the screen width pass true, and those are world-space targets. The TopBar moves and the ones built from t.localPosition pass false, so they are relative or local. Every preload request passes false, so none of them tries a localized URL, and that suits shared lobby and lounge backgrounds. Flipping any value would change where an element ends up or which URL gets fetched. That is a behaviour change and outside this task.

I could drop the labels and pass the booleans by position, or wrap the calls in local helpers. Positional booleans would compile, but a bare true or false next to a Vector2 tells a reader nothing, and the absolute-versus-local distinction is exactly what matters here. Keeping named arguments with the right names is the smallest edit and keeps the intent visible. A wrapper would add indirection for no gain.

One edge case needs checking: a named argument followed by positional ones. Interpolator.Exp5Out and the FileType come after the named boolean. That is only legal if the name matches the parameter at that exact position. So absolut must really be the third parameter of Create, and tryLocalizedUrl the one right before the file type in DownloadImage; I still need to confirm both signatures. I also need to search the rest of the project for other callers still using EaseFree or cacheMemory, because they will fail the same way.

Tests should pin down that the file compiles and the behaviour is unchanged. For the animations, I would check that showing the covers sends the moved transforms to their listed targets. The world-space ones should arrive in world coordinates and the local ones relative to their parent. I would also check that the OnFinish callbacks still fire, re-enabling buttonBackToLobby and resetting the scroll and position on hide. For the preload, I would check that the gate is knocked once per requested image and that no localized URL is attempted.